Building a deck in the pre-release format currently follows the unlimited rules and offers cards from the default card master. Pre-release should follow the rotation rules but draw its cards from the pre-release card master, so deck building matches what the pre-release rooms use.

Today GetDefaultBehaviour only tells Rotation apart from everything else. Format.PreRotation therefore falls through to the unlimited behaviour, and its card list and possession counts come from the default card master, not the pre-release one. A room of that format already plays with the PreRotation master, so deck building and play disagree. I want a third cached behaviour for PreRotation and a second check in GetDefaultBehaviour. Everything else keeps its current result.

The new behaviour derives from RotationFormatBehavior and re-implements IFormatBehavior, hiding CardMasterUseType, SortedDeckUsableCardList and GetPossessionBaseCardNum with new members. It has to re-declare the interface. Otherwise calls through IFormatBehavior would still bind to the rotation members and quietly read the default master. The class summary also needs a line that names pre-release. A test should load a master whose only card is in pre_rotation and check that SortedDeckUsableCardList for Format.PreRotation returns exactly that card ID.